The cheque state-change logic still refers to ENUMCheck members by their old English names (Vosoul, KhatKhordeh and the like). The enum members now carry the transliterated Persian names. So these branches no longer match the enum and the cheque business code does not build. The comparisons need to use the current names, with the accounting behaviour of each state left exactly as it is.

In this file, the cheque state-change method picks debit and credit accounts by comparing oldState and newState against ENUMCheck members. Where the old state is a collected cheque (Vosoul), it debits the reception's MoeinGuid or falls back to CLSMoein9. Where it is a voided cheque (KhatKhordeh), it debits CLSMoein29978 with no tafsil. Matching branches exist for the new state. The sibling cheque business files are moving to the Persian-style members: Mojod, vagozarshode, bargashti, kharjshode, naghdshode and vosolshode. The old identifiers will not compile once the enum uses the new names.

I map Vosoul to vosolshode and KhatKhordeh to batelshode, and I touch only the member names. The account choices and the Aval2re handling stay as they are. An alias or mapping layer would only keep two vocabularies alive, so I won't add one. I still need to check that nothing stores or parses these states by name, such as serialized strings or view columns. Renaming members would break that, while comparing underlying numeric values would not. A test should run a cheque from collected and from voided through this method and pin down the resulting debit moein and tafsil.